The energy bar fill in EnergyView computes its fraction with an awkward cast, `TotalEnergy / (float)100`, beside the label line that does integer division. It should read as a plain float literal, so the float division is obvious and the fill behaviour stays exactly the same.

Right now the slider target is Mathf.Lerp(0, 1, TotalEnergy / (float)100), animated over 0.25 seconds by AnimateSlider. The cast already makes the division a float division, so 40 gives 0.4 as the comment says. The cast form sits right next to labelTotalEnergy, which divides TotalEnergy by 10 using integer division on purpose. That makes it easy to misread, or to drop the cast by accident and silently get 0 for anything under 100. Writing 100f says the same thing in the usual C# way.

I am not switching to Mathf.Clamp01 or removing the Lerp. The comment explains that Lerp clamps, so values above 100 show a full bar. That behaviour stays. The label line also stays as it is. Nothing else should need to change. A test should check that TotalEnergy of 40 gives 0.4, 0 gives 0, and 150 gives 1.